While a trash sits on the fishing hook, the game can launch that same trash back into the sea, so it shows up twice. A trash that is caught should stay out of the sea until the player throws it back. Once thrown back, it should be able to swim again.

In TrashManager, TrashCatched removes the trash from visibleTrashIndices and deactivates it, but it does not add the index to catchedTrashIndices. Only the bucket path does that. So between hooking and sorting, the trash is neither visible nor caught, and the relaunch logic probably treats it as free. That would bring it back into the sea while the player is still holding it. The fix is to mark the trash as caught when it is hooked. The bucket path then only needs to keep it caught, so its own add goes away. The throw-back path in Trash resets the trash and deactivates it, but nothing tells the manager. With the new marking it would stay caught forever. So that path now calls TrashDroppedIntoSea(id). I still need to check that this method drops the index from catchedTrashIndices so the trash returns to the hidden pool.

The tests should pin down three things. After a catch and one engine step, Trashes[0] stays inactive while dragging. After a throw-back and a step, the next catch still works. A bucketed trash still counts in Bucket.numOfTrashes.